This actor file needs to build and behave the same alongside the reworked Gimli response type, whose error constructor now takes an Akka logging adapter. The hostname check that picks the connection string for error messages should not rely on a Castle internal helper.

The error path picks a connection string for its log message. A non-empty hostname wins; otherwise the resolved actor's path is used, and the result is null if there is no resolved actor. That null-or-empty test currently goes through `hostname.IsNullOrEmpty()`, an extension that lives in `Castle.Core.Internal`. That is an internal namespace of another library, so the file depends on it for no good reason. I am replacing it with the framework's `string.IsNullOrEmpty(hostname)`. It returns the same result for null and empty input, so the choice of connection string does not change. I am keeping the Castle using, because other code in the file may still need it; that needs a look.

`GimliResponse` now has an error constructor that takes an `ILoggingAdapter` and writes the error as a warning. I am adding `using Akka.Event`, probably so that type resolves here wherever the file builds error responses. A test should check that an empty or null hostname falls back to the actor path, and that a given hostname is used as is.